ComposeFigure starts by copying its pOMain and pOBody parameters into local variables, lOMain and lOBody, and then uses only the copies. These aliases add nothing. A reader has to check that they are never reassigned before trusting that "the body" in the masking and freeing code means the picture the caller passed in. The method should use its parameters directly, so there is one name for each picture. Behaviour must not change: the composed figure, its bounds and its origin must stay exactly the same for every input.

ComposeFigure takes a page picture pOMain and a body picture pOBody. Its first step assigns them to lOMain and lOBody, and from then on every read goes through those locals. Those reads include the width and height used for the union bounds, the size of the lOInside mask, and the pixel lookups inside the local functions fPageNear and fOpenSide. They also include the creation-mask scan, the two edge-peeling layers, the fallback call to UWPageFreer.Free, the final copy loop over body pixels, and the Free call for armour pieces. Neither local is reassigned anywhere in the method, so each one is a second name for a parameter.

That second name costs the reader something. The local functions capture lOBody and lOMain. To be sure they see the caller's pictures, you have to confirm that nothing rebinds the locals between the declaration and the last closure call. The prefix convention also misleads a little: "l" suggests a value the method owns or built, but these are the caller's objects. Using pOBody and pOMain directly tells the truth about where the data comes from.

The alternative is to keep the locals and document them, or to make them readonly-like somehow. C# has no readonly locals for reference types in this form, so a comment would be the only guard. Dropping the aliases is simpler and removes the question entirely. The local lOInside stays, because it really is built in this method. The same holds for lOResult, lOEdge, lOFree, lOMask and lOFreed.

This is a purely mechanical rename, so the edge cases are about missing a spot. Every use of lOBody and lOMain has to be switched. The two declarations have to go, or else two unused variables are left behind. Nothing else may be renamed along the way. lOBodyPixel and lOPagePixel are separate locals that only contain "lOBody" and "lOPage" in their names. They must keep their names, and only their initialisers change to read from pOBody and pOMain. Closures capturing a parameter instead of a local behave the same here, since neither is written after capture. Because the types are references, no copy semantics change either. The index arithmetic in the edge layer, such as liIndex ± pOBody.Width, keeps the same values.

Nothing outside this method needs to change. The signature stays the same, and callers still pass the same arguments. I should still check whether any other method in the class follows the same alias-the-parameter pattern. If one does, it may deserve the same cleanup for consistency, but it doesn't have to be done together with this one.

For testing, the aim is to pin down that the output is bit-for-bit unchanged. A good test composes a figure with a creation mask present, so the edge-peeling path runs. It then composes one on the path that uses UWPageFreer.Free for the body. It should include at least one armour piece, so the second Free call runs too. The test compares the pixels of the resulting UWPicture, its width and height, and piOriginX and piOriginY against values recorded before the rename. If such golden outputs already exist, running them is enough; if not, I'd record them first and then apply the rename.